Many files in the CarpaClient.Base namespace import namespaces they no longer use, such as Carpa.DataSets, CarpaClient.Day and Galbenia.Windows.Controls.Extensions. This clutter hides each file's real dependencies and ties the module to assemblies it may not need. Trim the imports to what each file actually uses, with no change in behaviour.

In this file the using block pulls in Carpa.DataSets, Galbenia.Windows.Controls.Extensions, CarpaClient.UI.Control, CarpaClient.Comm.Proxy, CarpaModel.Vch, Carpa.Application.Model and CarpaClient.Day. As far as I can tell, the code resolves none of its types or extension methods through them. The same leftovers run through the other CarpaClient.Base files, for example unused Carpa.Silverlight.Framework.Proxy, XiWa and FluxJpeg imports. So I'll clean the whole namespace in one pass instead of touching a single file and leaving the rest inconsistent. The imports that stay here include CarpaClient.Vch, Galbenia.Windows.Gaml, CarpaServer.Base.Proxy and System.Windows.Interop.

The edge case is Galbenia.Windows.Controls.Extensions. Removing an extension-method namespace can silently turn a call into a compile error, or change which overload gets picked. I'll rebuild to confirm that every file still compiles and that no extension calls go unresolved. Nothing at runtime should change. Once nothing imports them, a later look can check whether some project references are still needed.